When a user switches project in the project pane, listeners of the project-changed event receive the "all projects" sentinel as the version argument instead of the "all versions" one. The version should reset to All. Subscribers should get the correct all-versions value so their version filtering behaves correctly.

In dropProjects_SelectedIndexChanged the pane raises OnProjectChanged with the selected project id and GlobalVars.AllProjectId as the version. The doc comment even records this as intended. But the argument is a version, so passing the project sentinel only works if the two constants happen to share a value or every subscriber special-cases it. Handlers comparing against AllVersionId probably miss the reset and treat it as a real version id. The fix is to pass GlobalVars.AllVersionId and rewrite the comment to say the version resets to All through that value.

I'm not adding a separate reset event. The existing two-argument signature already carries the version, so just correcting the sentinel is enough. Subscribers still need a look, in case any of them relied on AllProjectId arriving here. A test should switch projects and assert that the handler receives the new project id and exactly AllVersionId.